The GTA Toolbox form code has collected a fair amount of syntactic noise. Several calls wrap a single argument in an extra pair of parentheses, one negation is parenthesised for no reason, a method group is wrapped in explicit `new Action<string>(this.X)` constructions, `RpfFile` is written with its full namespace in one place and bare elsewhere, and a count is turned into text through `String.Format("{0}", …)`. This makes the install and DLC-list code harder to read and review. Please tidy these spots so the code reads cleanly. Behaviour must stay exactly the same: same paths, same checks, same label text, same callbacks.

The code works, but it reads badly in a handful of places. The dlcpacks existence check wraps its path argument in `Directory.Exists((...))`. The `.asi`/`.ini` install branch does the same inside `File.Exists` and `File.Move`. The folder move uses `Directory.Move(folder, (...))` and the scripts move uses `File.Move(file, (...))`. In each case the inner parentheses group nothing, because the argument is already a single string concatenation. `addDlcToArray` writes `!(baseDlcs.Contains(dlc))`, where the grouping changes nothing because member access and invocation bind tighter than `!`.

Three spots are a little more than stray brackets. The car label is set with `String.Format("{0}", Directory.GetDirectories((...)).Length)`. A one-placeholder format of an int gives the same string as calling `ToString()` on it, so I'll write `.Length.ToString()` and drop the extra parentheses around `Properties.Settings.Default.carsDir` as well. Both use the current culture, and an int has no group separators in either form, so the label text cannot change. The `rpfMan.Init` call builds `new Action<string>(this.UpdateExtractStatus)` twice. The parameter types are presumably `Action<string>`, so passing the method group `UpdateExtractStatus` directly gives the same delegate through implicit conversion. I should confirm `Init` has no overload that would make a bare method group ambiguous. If it compiles, it binds the same way. Last, `CodeWalker.GameFiles.RpfFile.EnsureValidEncryption` is fully qualified, yet about sixty lines earlier the code already uses `RpfFile rpf = ...` unqualified. That means the namespace is already imported and the short name resolves to the same type.

I considered going further, for example swapping the string concatenation with `"\\"` for `Path.Combine`, or turning the lambda passed to `EnsureValidEncryption` into an expression body. I'm deliberately not doing either. `Path.Combine` behaves differently when a later segment is rooted or when `gtaDir` already ends in a separator. That is a behaviour change, not a cleanup, and it would need its own review. The lambda is fine as it is, and rewriting it would only widen this change. The redundant outer parentheses around the `MessageBox.Show(...) == DialogResult.Yes` comparison in that lambda could also go, but I'll leave that line alone apart from the qualifier, to keep the change focused.

Edge cases are about proving nothing moved. The dlcpacks check and the install paths must resolve to exactly the same strings, and they do, because only grouping is removed. The negation in `addDlcToArray` keeps the same truth value, so duplicates are still rejected and the method still returns true only on a new add. The status callbacks still go to `UpdateExtractStatus` for both the update and the error parameters, in the same order.

No other file needs to change. This touches only call-site syntax inside this form. Nothing public is renamed, and no signature changes.

For testing there is little to add beyond building, which catches any overload ambiguity on `Init` or a name clash on `RpfFile`. A manual check should confirm that the car label still shows the folder count, that a car whose dlcpacks folder already exists is still excluded from `amountOfCars`, that `.asi`/`.ini` files already present in the game directory are still skipped and deleted, and that extraction status messages still appear while update.rpf is being scanned.